The product order report form leaks Crystal Reports documents. When there is no data, or after the report is shown or fails, the report document is dropped without being closed. Repeated use builds up temp files and resources until the report engine refuses more jobs. Separately, a missing field can cause a null reference crash. Both should be fixed.

Right now the finally block only sets ReportDoc and ProductOrderDataSet to null. The early return after the "no data" MessageBox also just leaves the method. In both cases the ReportDocument is never closed or disposed, so its native handles and temp files wait on finalization. Crystal is known to hit its job limit when that happens. I'll call ReportDoc.Close() and then Dispose() before the early return and again at the top of the finally, before nulling the reference. I need to check that ReportDoc is always assigned by the time the finally runs; if it might not be, it needs a null check. I also need to confirm that closing it there doesn't break a viewer that still uses the document after the method returns.

In the formatting code, the else branch reaches into MyField.ObjectFormat without checking for null. When the report has no such field, it throws. I'll make that else branch run only when MyField is not null. TempText is still dereferenced inside that branch, so it is assumed to exist alongside MyField; that is worth checking. To test this, open the report over and over with and without data and confirm that no documents are left open. Also render a layout that lacks the field and confirm it does not throw.